Building the PdfSigner project produces compiler warnings about unused variables. These include catch clauses that name an exception they never use, and locals that are assigned but never read. The warnings bury real problems. The build should come out clean with behaviour unchanged.

In the signing code, the catch around fetching trusted time binds the exception as eSntp but never reads it. It only falls back to DateTime.Now and reports progress at 35. In the blank anti-forgery image step, a white SolidBrush is created but never used, because the bitmap is filled through Graphics.Clear(Color.White). The brush is also never disposed, so it is dead code and holds a GDI handle it does not need. The hashing helper has the same issues with num and fw, and a catch that falls back to Aspose binds e without using it.

Dropping the exception name is the right fix, rather than logging the exception, because the fallback to local time is deliberate and the progress message already tells the user. Deleting the brush outright is cleaner than wrapping it in using. Nothing else reads these names, so behaviour stays the same. A test should check that the fallback to local time still happens when the time source fails and that the produced image is still cleared to white.